The SQLite persistence layer's error enum lists only operation-level failures such as saving, getting or deleting logs. It has no way to report why a database call failed: missing data, constraint violations, transaction problems, version conflicts. Callers need those distinct failure reasons to react properly.

The enum in the Infrastructure.Data.SQLite.Pos namespace ends with operation-scoped values like GetHierarchieNodes, Log_SaveError, Log_GetError and Log_DeleteError. Each one names what was being attempted, not what went wrong. A unique or foreign key violation, a failed check constraint, an empty result or a transaction error all fold into the same operation code. Callers therefore cannot tell "not found" from "conflict". I am adding cause-oriented members at the end: DataNotFound, the constraint failures, SqlTransactionError, ErrorVersionCheckFailed, insert/delete/select errors, NotInitialized, UnknownObject, MultiRowSplitError, and a catch-all (named UnknowError, a misspelling I keep consistent wherever it is used).

I append rather than reorder so the existing members keep their implicit integer values. Anything that persists or compares these numbers probably still works, though I need to check that. The code that catches SQLite exceptions needs a look too, so it maps result codes to the new members. Tests should confirm that a unique violation yields UniqueConstraintFailed and a missing row yields DataNotFound.